The folder-collection step counts folders that threw exceptions across two roots, MsgFolderRoot and ArchiveMsgFolderRoot. Today the lookup threads one shared counter through both roots by reference, so the lookup both reads and changes the caller's running total. Each lookup should report only its own failure count, and the scanner should still report the combined total for both roots.

Right now `numFoldersThrewException` is passed by `ref` into `_service.GetFolderIdsToScan` twice, once for MsgFolderRoot and once for ArchiveMsgFolderRoot. A comment says the same counter is passed by ref so failures from both roots add up. That makes the lookup depend on whatever value the caller starts with, and the summing of the two roots is hidden inside the callee. I want `GetFolderIdsToScan` to take an `out` parameter and report only the failures for the root it was given. That means changing its signature as well, and that implementation probably still needs a look so that it assigns the out value on every path.

For the message root I can pass `numFoldersThrewException` directly as `out`. For the archive root I use a local, `numArchiveFoldersThrewException`, and add it to the total after the call returns. The archive call sits in its own try with a catch for `ServiceResponseException`. If it throws, the addition never runs and the total keeps the message-root count. If the message-root call throws, the out value may never be set. I need to check that the variable is initialised before that try, or the compiler will reject it. I also update the comment to describe the new summing. A test should confirm that failures from both roots sum correctly, and that an archive-root exception leaves the message-root count unchanged.